The tape-wrap planning code is hard to read and easy to break. Several local names say nothing or mislead: a value named as if it were the first slice's center actually comes from the middle slice, and a flag named "axial" really records whether a collider box contains the wrap center. The ring resolution of 72 points is also written out as a bare number in several places across the tape files, and these must always agree. I want the code renamed and tidied so it says what it does, with no change in behaviour.

The planner builds one support ring per slice along the wrap axis. Each ring is a Vector2 array of 72 entries, filled by TapeShape.SupportRing relative to a reference center and then divided by the item scale. That reference is TapeShape.BoxCenter(raw[nm / 2]), the middle slice, yet it sits in a variable called first2. Anyone reading first2 will assume it is the first slice, and that mistake matters because the ring origin c0 is built from it. I will call it midCenter. The cloned spec that receives the solved width, turns, center and axis is called s2, which says nothing, so I will call it solved.

In the step that fits colliders to the mesh bounds, the loop picks the smallest box whose extent along each of its three axes holds the center c, within a 2 cm tolerance. The flag that tracks this is called axial, but it has nothing to do with the wrap axis. It means "this box contains the center", so containsCenter is the honest name. Further down, hull points are remapped into the fitted range. The per-point pair is nu and nn2, and the list is fit2. Renaming these to nu and nv, and fitted, makes the u/v symmetry clear and drops the meaningless "2" suffix.

The bigger risk is the number 72. It sets the ring array size and the inner loop bound here. Probably it is also the wrap modulus in TapePlan.PointAt, the nearest-point search in TapeWrap, and perTurn in TapeWrap.Build. If any one of these drifts, PointAt wraps at the wrong index or reads past the end of a ring. I will define a single constant, TapeShape.Ring, and use it everywhere. It has to be a true const and not static readonly, because PointAt and Build assign it to local consts (S and perTurn). Its value must stay 72 so that the output does not change.

I thought about passing ring length through the plan, for example by reading Rings[0].Length, but that makes PointAt's modulus depend on the data and adds a runtime path for no gain. One compile-time constant is simpler and keeps the current behaviour. I also looked at whether the 0.02f tolerance and the clamp to 0.03f on the offset should become named values. I will leave them as they are, because the comment next to the tolerance already explains it and this work is only about naming.

The same cleanup applies in the related files. The corners of a box collider in TapePart are called local, but they are world-space points, so corners fits better. The raycast hits called above and below really feed lo and hi. Other names go the same way: riskless becomes noFit, near2 becomes aimedBounds, bx in Height becomes h, and ck, ka and prevOut get clearer names too. None of these renames changes any logic, and every comparison, tolerance and clamp stays exactly as it is.

A test should pin down that nothing changes in behaviour. For a fixed item and aim point, Plan should produce the same TapePlan as before: the same Spec center and axis, the same Origin, U, V, the same ring arrays of length 72, and the same Z and width values. PointAt should return the same values for fractional indices near the seam, including negative f and f at or above 72. The collider-fit path should still choose the same smallest box that contains the center.